The unzip code in the installer still calls the old helpers: OtherOps.Add2Log for logging and FileOps.RemoveReadOnly for clearing read-only flags. The rest of the installer is moving to one shared set of operations in QuasaRo.Operations. This file should use those shared helpers too, so logging and directory handling behave the same everywhere and the old utility classes can be retired.

Run7Zip starts a 7-Zip process and first logs the target folder through OtherOps.Add2Log, using the "logUnzippingTo" dictionary string. When the process exits, the completion handler marks the matching ZipContainer as Completed. It then clears read-only attributes on that container's XPath through FileOps.RemoveReadOnly and appends "iLogUnzippedTo" to InstallMessage.InstallLog. Nothing here is broken. The aim is consistency, because the surrounding installation and extraction code now logs through LogUpdater.UpdateLogFile and does folder work through DirectoryOperations, both in QuasaRo.Operations.

So I add the QuasaRo.Operations using and swap the two calls one for one. The message formatting and the container lookup stay as they are. The lookup by ZipName, where duplicate names resolve to the first entry, is outside this task. I still need to check that DirectoryOperations.RemoveReadOnly handles a directory path the same way the old helper did, including recursing into children. A test should check that after a successful extraction no file under XPath is read-only. It should also check that the unzip log line still reaches the same log file.